Dragging items in the bag panel misbehaves in three ways. A drag can use a stale end position from an earlier gesture. Dropping onto cell 9 skips the extra combine check that lower cells get. The throw handling can run again for one press. Drag and drop should act consistently for every target cell and every gesture.

On mouse down, the handler sets hasClickDown, clears hasDrag, and records startPosition and startPositionId, but it leaves endPosition alone. Anything that reads endPosition before the pointer moves or is released therefore sees the value from the previous gesture. I set endPosition to the current mouse position at press time so a new gesture never starts with leftover state. In the combine logic, needFurtherCheck is set only when placeDragToId < 9 and dragFromId > 9. That leaves out cell 9, which is probably meant to be in the low range, so I change the bound to <= 9. The comparison against dragFromId > 9 stays as it is.

In the throw branch, the code checks hasClickDown together with GameSlot.IsOpenThrow but never clears the flag, so a later pass can probably take the same branch again. I clear hasClickDown as soon as the branch is entered, before the early return when orderId <= 0, so every exit path resets it. Tests should cover these cases: a drop onto cell 9 from an id above 9 triggers the further check; one press with throw enabled is handled only once; and a press followed by release without moving uses the fresh position.